In the bill history, amounts that arrive as plain text such as "12.5" do not show as "$12.50" the way numeric amounts do. Rows without an amount are marked "NoAmount", and that mark should show as blank. Every row should read consistently in dollars and cents.

ConvertToDecimalPrecision returns an empty string for the view models' mark of a cleared or unloaded balance. It formats double, decimal, float, int and long values to two decimals. Anything else goes to the text handling, which keeps signs in text like "-$12.5". A bare numeric string such as "12.5" is not treated as a number there, so it does not come out as "$12.50". The account history's "NoAmount" mark, which it uses for rows without an amount, is probably not blanked either.

I'd rather fix this in the converter than change the history items' property types, because every binding already goes through it. First I return empty for "NoAmount". Then I try decimal.TryParse with NumberStyles.Number and the invariant culture, and if it succeeds I replace the value with the decimal so the existing numeric branch formats it. The invariant culture matters because the backend uses a dot as the decimal separator, whatever the device culture. NumberStyles.Number does not accept a currency symbol, so "-$12.5" still fails to parse and keeps its current text path. A bare "-12.5" now parses and goes through the numeric branch, and how that branch shows negatives still needs a look. The bill test should tap the old bill's amount by its "$" text with two decimals, and it should find nothing missing to tap.